Two methods in InspectorController, OnSelectInHierarchy and OnGetScreenshot, each end a cameraSize declaration with a doubled semicolon. The second one is an empty statement that adds nothing and trips style checks. Clean up both lines so they read normally, with no change in behaviour.

Both OnSelectInHierarchy and OnGetScreenshot declare a cameraSize initialised to new AltUnityVector2(0, 0) and then have a stray "; ;". The compiler accepts it as an empty statement, so nothing at runtime depends on it. It is just noise that analyzers and reviewers flag. The fix is to delete the extra semicolon in both places. The rest of each method stays as it is, including the LiveScreenShoting and ZoomInWhenLiveUpdate check that swaps in ScreenshotData.Size.

I considered going further, such as making the two declarations match in style (one uses var, the other the explicit type) or pulling the repeated size logic into a shared helper. That would turn a trivial cleanup into a refactor that needs its own review, so I'll leave it. No test is needed, because behaviour is identical and a successful compile is enough check. It is still worth a quick search of the project for other doubled semicolons.